The sync driver can throw "collection was modified" errors when the sync queue gets new items while it is being walked to check sent items or to reset retry attempts. These passes should work reliably even while the queue changes elsewhere, so syncing does not fail at random.

AssertSentItems and ResetRetryAttempts both enumerate SyncQueue directly. In AssertSentItems each item is passed to ValidateAndUpdateCache, and in ResetRetryAttempts every non-Success item has RetryAttempts set to 0 and its state set back to Pending. If another thread adds or removes queue entries during that loop, the enumerator throws. The class already has _syncQueueLock, which other places probably use when they change SyncQueue. So I take a snapshot under that lock with ToList, for ResetRetryAttempts after the Where filter, and then loop over the copy outside the lock.

I don't hold the lock for the whole loop, because ValidateAndUpdateCache may be slow or may take other locks, and that could block producers or deadlock. The cost is that items added after the snapshot wait for the next pass, which is fine. The per-item field writes still happen outside the lock, the same as before. I still need to check that every writer to SyncQueue actually takes _syncQueueLock. A test should add to the queue from another thread while these methods run and check that no exception is thrown.